The image layer's colour adjustment code uses the inline If(...) operator, which the older Visual Basic compiler we need to build with does not accept. The code should build there while negative, grayscale, colour shift and alpha keep working as they do now.

Today the routine builds a ColorMatrix in a double loop over the three colour rows and columns. Each cell gets If(mNegative, -1, 1) times either Gray(Row) in grayscale mode or an identity entry. The offset row, Matrix(4, Row), gets If(mNegative, 1, 0) plus Shift(Row)/255. The inline If operator is what the older compiler rejects. Similar spots elsewhere, such as null-conditional Dispose calls and an inline If in a FileStream constructor, are being rewritten the same way.

I work out a Sign and an Offset once, before the loop, with an ordinary If block. Inside the loop a plain If/ElseIf chooses the grayscale weight or the diagonal. In colour mode I only write the diagonal and leave the off-diagonal cells at the zeros the new ColorMatrix starts with. I should confirm that it starts as the identity. A test should check that all four combinations of mNegative and mGrayScale, with non-zero shifts and alpha, give exactly the same matrix as before.